When StartAcquisition on the BioRadio fails and the caller retries after reconnecting, every data packet gets processed twice. The sample stream then holds duplicate samples and looks like it runs at twice the rate. A retried start should stream each sample once.

Right now StartAcquisition subscribes ProcessPacketForSignalData to Connection.DataMessageReceived before it sends the start command. If the command throws, the catch block clears IsAcquiring and rethrows, but the handler stays attached. The next attempt subscribes the handler again, so each packet reaches it twice. I will detach the handler in the same catch block, before clearing IsAcquiring, so that a later call starts from a single subscription. I would rather undo the subscription at the point of failure than make the subscribe step idempotent. That keeps subscription tied one-to-one with an acquisition that actually started. It also matches what the comment there already says about clearing the acquiring state.

The test opens and locks the device, stops the server so that the start fails, then disconnects, restarts the server on the same port and reconnects. It acquires for about a second. It then checks that the count on the first bio-potential signal falls between 500 × (seconds − 0.4) and 500 × (seconds + 0.1). A doubled stream would land well above that band.